Setting a float or double member by name breaks under cultures that use a comma as the decimal separator. Text such as "1.5" either fails to parse or parses to the wrong value. Values converted this way, whether text with a dot or a numeric value such as a Lua number, should give the same result in every culture, because data and scripts always write numbers with a dot.

The conversion helper checks `desiredType` and parses `paramater.ToString()` for each primitive. For float and double, `float.Parse` and `double.Parse` use the current culture. With a comma separator, "1.5" is read wrongly or rejected. A boxed double such as 2.5 is first turned into a string in the current culture ("2,5"), and that string then goes back through the same parse. I'm switching to `Convert.ToSingle` and `Convert.ToDouble` with `CultureInfo.InvariantCulture`. A string is then read with a dot. A value that is already numeric converts directly and never goes through a string. Adding InvariantCulture to the existing Parse calls would fix the text case but would still format numbers in the current culture first, so I'm not doing that. Boolean and the integer branches stay as they are. The comment about culture above the Boolean branch needs updating to match.

The test should set the current culture to a clone of InvariantCulture with a "," decimal separator. It should then call `SetValue` on a float field with "1.5" and with a double 2.5, check 1.5f and 2.5f, and restore the original culture in a finally block.